Balancing values for the world map and combat are hardcoded as literal numbers across many scripts. Examples are the 25% chance that a peaceful talk or trade attempt turns into a fight, the 60 stamina needed to move on, and the stat tick counts and decay amounts. Designers cannot tune the game without searching through gameplay code, and the same value, such as the starting tick counters, is repeated in more than one place, so the copies can drift apart. All of these tunables should be defined in one place, and current behaviour should stay exactly the same.

In the world map action row, the TryTalk and trade branches both call RandomHelper.RandResult(25) to decide whether the pacific approach fails into a conflict. The move-on branch compares stat_stamina against 60, shows a notice and returns if the player has less than that, and otherwise subtracts 60. These numbers sit inline. The move-on 60 appears twice, so the check and the cost could get out of sync if someone edits only one of them. The same pattern shows up elsewhere. Tick counters such as checkFoodTicks = 18 are set both in the world map scene and in the perk selection setup, and those copies must agree.

GBalancingLibrary already exists and already holds CalculateMaxHP, so it is the natural home for named constants. A new config asset or ScriptableObject would add loading and serialization concerns for no gain right now. I'm giving talk and trade separate probability constants even though both are 25 today, because designers will likely want to tune them on their own. The stamina check and the subtraction share one constant, so the threshold and the cost stay identical. That matters because the check is a strict less-than: a player with exactly the cost can still move.

The constants have to keep the current values and types so that nothing changes. The probabilities stay integers for RandResult, stamina stays an int, and the timer values stay floats. The other call sites need the same treatment: the stat ticks, the attack-mode turn counts, the cooldowns and the melee speed multiplier. A test should check that the talk and trade failure rates are still 25%, that moving on with 59 stamina is refused while 60 is allowed and leaves 0, and that new-game tick counters match the per-tick reset values.